Every UI test that starts a fake game client wraps its body in its own Try/Finally just to end that client afterwards. This boilerplate is repeated across the menu, live-map and settings tests. It pushes the real assertions one level deeper, and any new test that forgets the Finally leaves a stray client process running. Some tests also move the player by writing coordinates straight to the client's standard input. Cleanup of clients should happen automatically, the same way open forms are already closed. Moving the player should be a single readable step.

Today each test body inside OnUi calls StartClient and then opens a Try block, with a Finally that calls [End](client). In the menu tests, the Hell-extended zone test and ClearTurnsThoseMarksBackToGrey both do this. LiveMapTests and SettingsTests follow the same pattern. ClearTurnsThoseMarksBackToGrey also moves the player mid-test by calling client.StandardInput.WriteLine("50 50") and then Flush by hand. StartClient does exactly the same thing internally with the starting coordinates.

The root issue is that process lifetime is managed per test. OnUi already owns the teardown: after the body runs, it closes every form in Application.OpenForms on the UI thread before signalling done. Ending clients belongs in that same place. I'll have the Harness module keep a list of the processes StartClient launches. OnUi then ends each one with [End] and clears the list right after the forms are closed. Because that teardown code runs whether or not the body threw, the Finally in each test becomes redundant and can go. The test bodies return to plain, flat sequences of arrange and assert.

I considered other ways to do this. One is making the client disposable and wrapping each test in a Using block. That still puts cleanup in every test, and a test that forgets it still leaks a process. Central tracking in the harness cannot be forgotten. It also handles a test that starts more than one client. A shared list is acceptable because all test bodies and the teardown run through the single UI work queue, so they don't overlap. Clearing the list after ending the clients keeps one test's processes from leaking into the next.

For moving the player, I'll pull the write-and-flush pair into a MoveTo(client, x, y) helper in Harness. StartClient will use it for the initial position, and tests will use it wherever they reposition the player. ClearTurnsThoseMarksBackToGrey becomes MoveTo(client, 50, 50). The LiveMapTests test that sends "300 20" and "150 150" should switch to it too.

There are some edge cases. Forms are closed before clients are ended, which reverses the old order, where the Finally ran inside the body and OnUi closed forms only after that. Here the forms go first, and it's probably fine either way, but it's worth confirming that frmMain doesn't fault when its client vanishes while it is still polling. If StartClient throws before it adds the client to the list, nothing is tracked. The old code had the same gap, since the Try only began after StartClient returned. The LiveMapTests Tile summary also wrongly claims the section always starts at 64,64, when it actually takes a start parameter, so I'll correct that comment while I'm in there.

No new test is needed, since this is refactoring of the harness. The existing tests should pass unchanged in their assertions. For example, the Hell-extended test still expects zone 34 and a client size of 220 by 374, and the clear-marks test still expects red, lime and blue tiles turning to grey 190,190,190. I'll also check that no client processes remain after the suite finishes, including after a deliberately failing assertion. That check is what confirms the teardown in OnUi covers the failure path.